The DALI device count read from C-Gate parses using the machine's current culture. On PCs with non-English regional settings, such as comma-decimal locales, a valid numeric reply can be misread or rejected. The count should parse the same way regardless of the user's locale.

The method sends a DALI get command through CGate.SendDaliGetCommandAsync, parses the response string with Double.TryParse, and truncates the result to int. The single-argument TryParse overload uses the current thread culture. C-Gate's reply is machine text and does not depend on the user's regional settings. Under a culture where "." is a group separator or "," is the decimal mark, a reply like "12.0" can parse to the wrong value or fail. A failed parse takes the non-numeric path, which the comment says throws.

I'll pass CultureInfo.InvariantCulture explicitly. For the styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the simple overload allowed, so only the culture changes. I'm not switching to int.TryParse, because replies with a fractional part should still truncate as before. A test should run under a comma-decimal culture such as de-DE and check that "12.0" returns 12 and that non-numeric text still throws.